An output path such as "..\out" or "logs\.\out" is currently treated as if it were the default ".\" and quietly replaced by the current directory, so results end up in the wrong place. Only the exact default should mean the current directory. Any other path should resolve to its own full location.

RunOptions checks whether FilePath contains ".\" anywhere. Because of that, "..\out" and "logs\.\out" both count as the default, and FilePath is set to Directory.GetCurrentDirectory(). The cause is the substring test. The intent is only to recognise the literal default ".\". I'll replace Contains with an exact equality check against ".\". Every other value then goes to the else branch, which probably turns it into a full path, and I still need to confirm that. I'll also rewrite the comment so it describes the new rule. Normalising the string before comparing would be more lenient, but exact equality states the intent directly.

The test sets FilePath to "..\out" and calls the private static RunOptions through reflection. It wraps the call in Record.Exception, because the folder check that follows can stop the run on a test machine. It then asserts that FilePath equals Path.GetFullPath("..\out"), which shows the value was resolved and not replaced by the current directory.